The multiplayer part of the game cannot be played yet. The controller-select screen for two players, the multiplayer menu and the match room are still empty, so a two-player match can neither be reached nor tested. Build the three scenes as the game expects them: picking controls, signing in and finding or inviting an opponent, then a room holding both ships, the fire, ability and unit buttons, and the win, lose and disconnect panels. The opponent's shots, shields and units must reach this player as working copies, so a full match can run between two hosts.

At the moment ControllerSelectMultiPlayer, MultiMenu and Room are empty bodies under a placeholder summary. Loading any of them gives an empty scene, so MultiSelect, ConnectionHandler, MPManager, MultiGameController and Player1 never get their references. The match scripts look things up by tag and fields, and a test that drives two host processes through a match has nothing to act on. The need is simply that these scenes exist, built the way the single-player levels are built.

I follow the pattern the level scenes use: Build.Obj, Build.Add, Build.Button and Build.Text for the canvas, LevelStore.Label and LabelButton for translated text, and LevelPrefabs for colliders, blank sprites, effects and projectiles. The controller-select scene wires its four buttons to MultiSelect. MultiMenu puts the connection handler on an object tagged CH, so it can be found again once Room loads. It hands the handler the MPManager, points the sign-in, quick match, invite and sign-out buttons at it, and gives it the prefabs it spawns for the opponent: shot copies tagged with the M-prefixed tag of the shot each one copies, the two shield copies, the blue beam copy, the lightning and the explosion.

Those copies need care. They carry MultiShoot, not Shoot, so a shot arriving from the opponent is not sent back as a new shot. Each copy gets Dammage values that match the player's own projectile (1 for the bullet, 5 for the strong bullet and mine, 100 for the strong beam, 200 for the bombs and rockets) and a Destroy. For the same reason the player's blue beam carries no Shoot. It goes across as its own message and is copied as a beam that stands on the opponent's ship, so the copy's speed is set to 0. The shields use MultiShield so they stop this player's shots.

Room holds the controller, with its music and a wide trigger at y 9 that removes whatever flies out of the screen. It also holds the Player ship with every part and shot the level ship has, reusing LevelPrefabs.Projectile, Volley and Shield, plus a health slider. The opponent's ship, tagged Player2, sits at y 2.7 and is turned 180 degrees. It has the same parts with only the single cannon showing, and its own slider. There are the unit prefabs, the copies of the opponent's units (ship, kamikaze and bomber with its bombs), the unit buttons with count and timer labels, and three end panels.

Several things only look right once the game has started. The ten ability buttons sit off screen at y -20 and start with their Timer children hidden, because MultiGameController's Start moves the equipped ones onto the six inactive Pos placeholders. Every part but sCannon starts inactive, since "sp" messages switch them on. All three panels start hidden. The DC panel is not stored on the controller, so I still need to check how the disconnect code finds it; probably it goes by name.

The fire button needs the pointer-down and pointer-up triggers, as in the levels, so holding it fires a stream of shots. The ability and unit buttons run both their action and their timer on click. A test should sign in on both sides, quick-match, and check that both reach Room. It should then check that a fired shot turns up on the other side as the right M copy and does damage, that a sent unit comes down as its copy, and that losing all health shows the lose panel to one player and the win panel to the other.